Saving source control settings for a Git repository fails when the port field is empty. Git's layout hides the port row, so users cannot fill it in. Git settings should reach the server without a port and get a normal verification result instead of an error.

When the dialog builds the settings on OK, it copies ServerTextBox into ServerName and runs Convert.ToInt32 on PortTextBox.Text. The Git layout hides the port row, so the validators probably never see that box. Its text is whatever the hidden textbox holds, which can be empty, and Convert.ToInt32 throws on empty text. So a Git save can fail before the settings are ever sent. I will send port 0 when the text is null or empty, and leave the Convert.ToInt32 call as it is otherwise. Non-numeric text still throws unless the validators reject it first, and I am not making the conversion lenient in general. Whether the server treats 0 as "no port" for Git still needs a look.

For the test, I load the dialog and post RepositoriesDropDownList=3, which is assumed to be Git, so the layout switches. Then I post again with only RepositoriesDropDownList, ServerTextBox and OkButton. The check is that the page answers with the openInfo "Cannot access the Source code" message. That shows the settings reached verification rather than crashing on the port.